Round (丸型) columns made of STKN400 or STKN490 steel are currently given the same size tag as STK400 and STK490. STKN grades need their own classification so these columns are no longer treated as plain STK tubes.

In the Column.Cr branch, the code checks Material with Contains and folds the two grade families together. A material containing either "STK400" or "STKN400" gets SizeTag.STK400, and the 490 pair gets SizeTag.STK490. Any size or section lookup keyed on that tag therefore cannot tell an STKN column from an STK one. I want four separate checks, each assigning its own tag: STK400, STKN400, STK490 and STKN490. The order of the checks does not matter for correctness. "STKN400" does not contain the substring "STK400", because the N sits between K and 4, so the checks cannot shadow each other.

No other file changes, so the SizeTag enum probably already has STKN400 and STKN490. That still needs a look, along with whatever consumes X, so the new tags map to real size data and do not fall through to an empty result. A test should feed one material string for each of the four grades to a round column and check the tag each one gets. It should also use a material that matches none of them, which should leave X unchanged.